Finishing the last level goes wrong at the moment every target is found. The progress panel still asks for the level after the last one, and there is no such level. The final level should finish cleanly, with no load-next-level button, so the game can go on through the last epilogue to the credits.

When no targets are left for unlocking, the panel works out nextLevelAlreadyCompleted. It checks whether the current level is completed, and if so it calls SaveGame.GetLevelCompleted(LevelManager.NextLevel()). On the last level, NextLevel() has no real answer. It probably returns nothing usable or fails when it looks up past the end of the sequence. The result is thrown away there in any case, because ShowLoadLevelButton already gets false once CurrentLevelIsLastLevel() is true. So the only problem is that NextLevel() gets evaluated at all.

I could make NextLevel() itself safe at the end of the sequence, but other callers may count on how it behaves now, and that needs a look first. I could also move the last level into its own branch. The smallest fix is to put !CurrentLevelIsLastLevel() first in the condition, so the && short-circuits before NextLevel() is reached. The button logic stays the same for every other level. A test should play through the last level and check that no exception is logged and no load-level button appears.